CGI traffic is logged through the "CGI" logger, but the running application never loads a log4net configuration, so nothing reaches disk. That makes device inquiries impossible to troubleshoot in the field. The application should load its shipped log4net.config at startup and write the CGI log, and the SCAN log, each to its own file in the user's config folder.

AsLogCgi exists to push request and response lines to a "CGI" logger, but nothing calls log4net's XmlConfigurator, so the appenders never exist and the output goes nowhere. I'll add a static Configure method on AsLogCgi. It sets a log4net global property, ConfigDir, to AsJsonService's config folder so the file appenders in log4net.config can use it in their paths. Then it loads log4net.config from AppContext.BaseDirectory. App.OnStartup calls it before base.OnStartup, so logging is live before Prism builds anything. ConfigDir is private on AsJsonService today; I'll make it public rather than copy the user-profile path logic, so the log folder can't drift from the config folder. The property has to be set before the config is read, or the path will not resolve.

The test calls Configure, runs a real AsCgiManagerInq "network" inquiry against a fake device, and waits on the callback. It then reads Cgi.log in the config folder, opened with FileShare.ReadWrite because the appender still holds the file. It asserts that the request URL and the "statusCode:OK responseData:{" text are there. log4net.LogManager.ResetConfiguration sits in a finally block so the global log setup doesn't leak into other tests.